The startup test wires everything up by hand: it hooks Form1, reads its log text, checks the loader splash, closes the window, launches Main and stops the hook. This is long to copy for other startup tests. The check should also only pass when the loader form is really open.

Right now the test registers an Answer(Of Form1) callback. The callback copies main.TextBox1.Text into a local, records Forms.seculc.Visible and closes the main form. The test then calls MyApplication.Main with empty arguments, stops the hook and asserts splashShown. One worry is that reading the default instance through Forms.seculc probably creates a form if none exists, so the check may not show what the program itself opened. Asking whether a seculc is currently open should be a truer check.

I plan to move the run-and-capture steps into a shared helper. It takes the command-line arguments and a condition to evaluate while Form1 is up, and returns the log text. The condition here is IsOpen(Of seculc)(). The helper probably has to assert the condition itself, close Form1, and stop its hook even when something fails, so I need to confirm it does that. Once the helper owns the run, the test only pins down the two log messages about waiting for Secure Loader and completing before launch.